The layout state's accessors have misleading names. GetMaxY and GetWidth return positional standard deviations, GetRootTarget returns the mean position, and GetPadding and GetSpacing return weight statistics. Callers such as the scaling strategy read wrongly. The names should say what the values are, with no change in behaviour.

ComputeScale in ScalingStrategy reads GetMaxY and GetWidth. Judging by the state's implementation, these are the standard deviations of the first and second position coordinates, taken over graph.N with the running sum and square sum. The method divides the first by the second and returns the square root of factor over that ratio. The other method combines GetRootTarget into the target. GetRootTarget fills the shared rootTarget with the per-coordinate means, and GetMinX, GetMinY and GetMaxX, which feed it, are means too. So the code is correct, but nobody can check that from the names. I'll rename them to GetXDeviation, GetYDeviation, GetZDeviation, GetMeanPosition and GetMeanX/Y/Z, and rename GetPadding and GetSpacing to GetAverageWeight and GetWeightDeviation.

This is a rename only. No formula, guard or argument order changes. The nodeCount ≤ 0 guard still yields 0, and a zero Y spread still gives infinity or NaN, which the scale check still rejects. The warning about not keeping the shared instance across calls still applies to GetMeanPosition. The ILayoutGraphView interface probably needs the same renames. Every caller needs updating too, including MoveCalculator, both convergence classes and the aspect-ratio helper, and any I haven't found yet. A test should check that ComputeScale and the convergence results come out the same as before for a fixed graph.